The loop that maps a process id to its performance-counter instance name uses a misspelled variable, "instnaceName" and "instnaceNames". The spelling should be corrected so the code reads cleanly and searches for the word find it. Behaviour must not change.

This method gets every instance name from performanceCounterCategory.GetInstanceNames(). For each one it opens a "Process"/"ID Process" PerformanceCounter and compares its RawValue with the pid it was given. When they match, it records that name in myreturn. The array and the loop variable are both spelled "instnace". Nothing is broken by this. It is only a typo that makes the code harder to read and to search. I am renaming both to instanceNames and instanceName everywhere they appear in this block, which means the declaration, the foreach, the counter constructor argument and the assignment to myreturn.

Both names are local, so nothing outside the method can depend on them. The other files need no changes. I am deliberately leaving the logic as it is. That includes the missing break, noted in the existing comment, and the "读取失败" fallback. Changing those would alter behaviour, and this is meant to be a rename only. A successful build is enough to confirm that every use was renamed. If a test exists, it should still return the same instance name for a known pid.